When a profiling target's spot colours are loaded into the ink wells, a colour missing from the colour library shifts every later colour into the wrong well. Also, a chart whose printer type now has fewer inks gets more colours than it has wells. Each stored colour should stay in its own well, leaving a missing one's well empty, and only as many colours as there are wells should load.

Today the loop over m_profilingTarget.SpotColors looks each colour up in arrayListcolors and, on a match, probably places it at spotidx and advances the index before breaking. When nothing matches, spotidx stays where it is, so the next colour lands in the well the missing colour should have had. That is the shift. The loop also has no upper bound, so stored colours beyond the wells the labeler reports are still pushed in. I'll note the index when entering the lookup and always set spotidx to that value plus one afterwards. This works whether or not a match was found, and it is probably the same as what a match already does. Separately, I'll stop the loop once spotidx exceeds m_inkUnitLabeler.GetNumberOfInks(). I still need to check what that count means relative to the spot wells.

The tests need Open to take the ink count. One case uses seven inks with a missing middle colour and checks wells 1 and 3 filled with well 2 null. Another uses five inks and two stored colours, and expects one well holding Orange.